The course edit form is hard to maintain, and parts of it do not work. Its buttons carry meaningless ordinal names such as FirstButton and ThirteenthButton, so nobody can tell from the code which button is OK, Apply or Add Payment. The OK, Apply, Cancel and Close click routines are not tied to any button's Click event, so pressing those buttons probably does nothing. The form also still relies on older base-form members. I want the form to use descriptive button names, to respond to its buttons, and to match the other edit forms.

Right now the form refers to its buttons by ordinal names. UpdateControlAuthorization sets FirstButton, EleventhButton and TwelfthButton from Course.CanEditObject. It then sets FirstButton, EleventhButton and makePaymentButton again from currentCourse.IsValid. The Apply routine switches NinthButton, SixthButton and ThirdButton based on IsNew, and the Apply and Cancel routines switch EighthButton, FifthButton, SecondButton, SeventhButton, FourthButton and ThirteenthButton based on the lesson, payment and certificate counts. No one can tell from these names which button is which. btnOK_Click, btnApply_Click, btnCancel_Click and btnClose_Click are declared without a Handles clause. Unless something else hooks them up with AddHandler, which I still need to check, clicking those buttons does nothing.

The related form file is being moved to descriptive names: HomePhoneEdit, AddLessonButton, EditLessonButton, RemovePaymentButton and so on. It also uses currentCourse instead of mCourse. This file has to follow so that both partial halves name the same controls. I'll rename using the meaning each statement already carries. OkButton and ApplyButton follow IsValid. CancelButton keeps the permission result, as the existing comment says. The Ninth, Sixth and Third buttons become AddLessonButton, AddPaymentButton and AddCertificateButton. Each count-driven button takes the name that matches the collection it already reads from, so no enabling condition changes.

With the real names in place, I'll put Handles OkButton.Click, ApplyButton.Click, CancelButton.Click and CloseButton.Click on the four routines. I prefer declarative Handles over AddHandler calls in the constructor. It keeps the wiring next to the handler, and it is the pattern LessonTypesForm and CertificateTypeEditor use for their SaveButton and CancelButton. Those two forms also override GetIdValue and call Close. That tells me the base form now expects GetIdValue rather than GetDataObject, and that plain Close replaces the old CloseDialog. I'll return currentCourse from GetIdValue as before. I'll reset authorization through ReadWriteAuthorization instead of AuthorizationRule, which is probably the name of the authorization component on the designer side. I still need to confirm both names against the base class and the designer file.

There are edge cases to keep intact. OK calls RunSave(False) and closes without rebinding. Apply saves with rebinding, then re-enables the add buttons only when IsNew is False. Its per-list buttons are enabled only when the count is above zero, and it reloads the three lists afterwards. Cancel calls CancelEdit and recomputes the count-driven buttons, because the child collections may shrink. Close calls CancelEdit before closing. None of this logic should change.

Two things need a careful look. First, the name CancelButton collides with the Form.CancelButton property. The designer declaration has to use that exact name, and the compiler will tell me whether the field shadows the property cleanly. Second, I have to make sure no leftover references to the ordinal names or to mCourse remain in either partial file, and that the designer file declares every new name WithEvents. Without WithEvents, the Handles clauses will not compile.

For testing, I'd open a new course and confirm the add buttons are disabled. Pressing Apply with valid data should save the course, enable the add buttons, and enable the edit and remove buttons only for non-empty lists. Cancel should roll back edits and refresh those buttons. OK and Close should each actually close the form, with Close discarding pending edits. OK and Apply should be disabled while the course is invalid.